The memory-trim call that asks Windows to shrink this process's working set declares its two size arguments as 32-bit ints. Kernel32 expects pointer-sized values, so on a 64-bit process the -1 sentinel is not passed correctly. The trim should behave the same on 32-bit and 64-bit builds.

Right now the P/Invoke for SetProcessWorkingSetSize declares the minimum and maximum working-set sizes as int, and the caller passes -1 for both. The native function takes SIZE_T parameters, which are pointer-sized. In a 32-bit process int happens to match. In a 64-bit process the marshalled argument is narrower than what the API reads, so the -1 "trim as much as possible" sentinel is not reliably all-ones across the full 64-bit width. The call can then fail, or request a nonsensical size instead of emptying the working set.

I'm changing both parameters to IntPtr, which tracks the process bitness, and passing new IntPtr(-1) at the call site. UIntPtr would match SIZE_T's unsignedness, but it cannot be built from -1 without a cast, and IntPtr(-1) gives the same all-ones bit pattern on either width. I'm keeping the int return type. It is only a BOOL, and the caller currently ignores it anyway. The platform guard around the call stays as is. A unit test can't really observe the working set. The useful check is probably that the call runs without an exception in an x64 build and that the declaration no longer uses int for the sizes.